The "当天账目流水" (today's journal) report window cannot be opened and used yet. It declares that it supports refreshing, printing and exporting, but it has no way to be constructed, never loads any rows, and printing and exporting do nothing. The wanted outcome is a window that lists only today's income and expense records, honours the window's filter check boxes, and prints to the preview and exports its rows like the other reports. It matters because a daily journal is the first view a user reaches for when balancing the day.

The class already holds the query-building helpers: the "SQL查询的附加条件" filter built by GetCheckFilter, the combo-box driven query text, and the lookup set-up. It also names IRefresh, IPrint and IExport in its declaration. But it has no constructor that calls InitializeComponent and no RefreshTheData, Print or Export, so the window cannot be created and shows nothing. It also has no designer half yet, so that file has to be written too. In it the check boxes wire their CheckedChanged to RefreshTheData, so ticking one re-runs the query.

For the data I use DataMgr.Instance.ExecuteForTable with RXCashAll.GetMasterHtmlQuery, so the columns match the other journal reports. The bounds are passed as parameters: 日期 >= @from with DateTime.Today and 日期 < @to with the next day. The half-open range puts a record stamped exactly at midnight in only one day and avoids formatting dates into the SQL. GetCheckFilter is appended after that WHERE clause. It probably has to start with AND or be empty, which I still need to confirm. For Print and Export I call ThisPublic.Print and ThisPublic.Export with the grid and TabText, as the sibling reports do, rather than writing my own print path.

Two places cast the combo's SelectedItem to BrideDex.ItemKeyValue. If the items are now filled as BrideDex.Dev.KeyValuePairEx, that `as` cast returns null and reading tmpItem.Key throws. So both casts move to KeyValuePairEx. I drop manualGrading_CheckedChanged, since it only re-calls 设置查询方式 and the new designer half probably no longer wires it. I need to check that nothing else still references it. The subject enum is gaining 全部科目 = 3, and I should check where that value gets used.

Tests should open the dialog and read the rows bound to gridControl流水. With the fixture data, 支出 should be 20 then 0 and 收入 should be 0 then 60, so only today's rows appear. A second test should check that Print(true) reaches the preview. It should also check that Export gives three lines, a header containing 支出 plus the two rows.